When the boss wave begins in a quest battle, the boss's entrance effect plays at the world origin, not at the spot where the boss stands. On most layouts this means the effect appears in the wrong place. The effect should appear on the boss's own position, so the entrance reads as the boss arriving.

GetBossPopPosition in the boss-pop state builds a deferred query over the right-side members from QuestBattleMemberModelRepository. It keeps those with IsBoss set and yields Vector3.zero for each one, so every boss entrance effect lands at the origin. The actual stand already exists. The enemy layout lives on BattleResourceManager.enemyCharacterPositionMap, keyed by how many enemies there are, and each entry lists positions by rank. So I look up the layout for the enemy count and take the entry at the boss's MemberRank minus one. That reuses the same data that places the enemies, so the effect and the boss can't drift apart. I hoist the FindBySide result into a variable so the count and the query share one source. I also need a using for the BattleCommon manager namespace. I should still check that MemberRank is 1-based for every boss, and that the map has an entry for every enemy count the data can produce.

For the test, the boss wave in the quest-battle-won data has a single enemy. I set enemyCharacterPositionMap[1].positions[0] to (3, 1, 0), an off-origin point, before the skill attack moves the battle into the boss wave. Then I run until BossPopDrama passes and assert that the QuestBossAppear01VA clone sits exactly there. That pins the effect to the boss's stand rather than the origin, and the existing drama-sequence assertion stays as it is.